Two things need fixing in the project controller. First, picking files with SET on the new row of the file grid does nothing visible: no rows appear for the chosen files, so a project cannot be given its file list. Every file picked should show up as its own row. Second, the main window needs a way to run the checks. It should start each check program under Lib\ in its configured order against the saved project and the parameter string. It should stop at the first one that fails and report which program that was.

Right now the SET handler loops over the dialog's FileNames and calls AddRow1 for each one. AddRow1 builds a cFile, sets its FilePath value and calls MakeRow1, but it throws the result away. MakeRow1 only builds the list of cell values for a row. Nothing ever passes that list to dgv.Rows.Add, which is what the stale comment at the call site says. The fix belongs in AddRow1, not at the call site. I'll add the row there with dgv.Rows.Add(MakeRow1(...).ToArray()). That way every caller gets a real row, and the existing ArgumentException handling still covers it. A test can call AddRow1 by reflection for a couple of files and check the row count and the FilePath cells. A further check is that a project saved and reopened keeps those files.

For running the checks I'll add a public RunSCT(param) that frmSCTop's run menu can call. It resets the passed state with cSCT.ResetPassed, then walks cSCT.cBL in order. Each program starts from cKS_MODEL.AppDir() plus m.Path(), with -projectpath set to the current PrjPath and -param set to the string. It runs with UseShellExecute off, and RunSCT waits for it to exit. A non-zero exit code, or a Win32Exception when the executable is missing or can't start, returns m.Bname() right away. The program is only marked Passed after a zero exit. An empty string means everything passed.

The form should refuse to run on an unsaved or edited project, since the checkers read the file on disk. Quoting is naive: a param containing a double quote would break the arguments. That probably needs a look later.